The city tests and the story tests each carry their own private copy of the same "walk up to a person in the city and press Talk" helper. The two copies can drift apart, so the same conversation could be reached differently in different suites. The wanted outcome is one shared way to talk to a city person that every test suite uses, with identical positioning and timing everywhere. The city test class should also no longer hold the ending-to-title test, so it sticks to what happens inside the city.

Right now CityTests and StoryTests each define a static TalkTo(string who) with the same body. It finds "Player_City" and puts it at Scenes.CityPlace(who) scaled by 0.85, which is just short of the person. It turns the player toward that place with Quaternion.LookRotation, then runs Game.Do("wait 0.1", "click TalkBtn") and returns the screen text. The copies match, comment included. Nothing keeps them in step except care, and if one gets a different offset or wait, two suites would reach the same NPC in different ways and fail for different reasons.

The shared static class Game already holds the helpers both suites call: Do, which returns the screen, and Managers<T>. It is the natural home for a public TalkTo. Inside Game it can call Do directly. I keep the body exactly as it is, with the 0.85 factor, the rotation, the 0.1 wait and the TalkBtn click, so every caller behaves as it did. I considered a shared base class for the city and story tests, but the suites already lean on Game as a static utility and don't share a base. One more static method fits better than new inheritance. I also considered letting CityTests keep a thin private wrapper that forwards to the shared one. That would leave a second name for the same thing and wouldn't buy anything.

The edits in CityTests are mechanical. I delete the private helper, and every call becomes Game.TalkTo, whether its result is discarded or asserted on with Assert.Contains. Those calls cover Townsman, Midia, Weapon, Armor, Horse, School, Bar, Army, Minister, Diplomat, UltHol and Castle. StoryTests gets the same treatment. Its calls inside Once(...), including the nested Once(Once(Game.TalkTo("Castle"), ...)) forms, stay as they are apart from the qualifier. Because the helper returns the same string as before, no assertion text has to change.

Edge cases stay the same. The helper still assumes a "Player_City" object exists, so calling it outside the City scene would throw on a null reference, as it always did. That is fine for tests, but the comment should now say "in the city" because the method lives in a general class. The repeated UltHol talks in the purchase test still depend on each TalkTo re-placing the player and waiting 0.1 before clicking, and that is unchanged.

Separately, I take TheEndingShowsAndGoesBackToTheTitle out of CityTests. It enters with Enter(30, 0, 0, 5), expects "continent is united", clicks NextBtn twice, waits 1.2 and checks that Engine.SceneName is "Title". That is about the game's ending and the scene change, not about anything in the city. I still need to confirm that this path is covered somewhere else and isn't simply lost. The rest of CityTests, such as Load, Enter, Keys and the Player and Flag shorthands, stays as it is.

For verification, no new test is needed for the helper itself, since it is exercised heavily by both suites. The check is that CityTests and StoryTests compile with no local TalkTo left and pass unchanged. The conversation texts they assert, such as "Nice weather", "Not enough ring (10 ring)", "knighted by" and "made a Lord", should still appear, showing the shared helper reaches the same dialogue the private copies did. A grep for other private TalkTo copies in the test project is also worth doing.